Fields that edit border colours should show the same clickable action labels in the dynamic field control as other dialog-backed editors such as Font, Anchor or Product. The control still keys that behaviour on the generic custom editor kind. It needs to follow the dedicated border-colours kind so those fields keep their action buttons.

In DynamicFieldControl, two long conditions decide which editor kinds get actionLabel and actionLabel2. Each is a chain of equality checks that ends with EditorKind.Custom. A comment near the second label explains which kinds get no image and names Custom among them. The editor kinds are moving toward specific values: elsewhere a setter now also accepts EditorKind.PictureDropDown next to DropDown and ComboBox. Border colours probably now come through as EditorKind.BorderColors rather than Custom. If that is right, these checks would stop creating the action labels for that editor.

The fix is to swap Custom for BorderColors in both conditions and in the comment. BorderColors falls through the image selection, the same way Custom did, so it gets a plain label. I am not adding an extra branch. I still need to check whether any field still resolves to Custom, and look for other switches on editorKind in this class or its callers that need the same swap. A test should build the control with BorderColors and confirm both action labels exist and carry no image.